Several chart pages (temperature, pulse, glucose, blood pressure and probably others) each carry their own copy of the same plumbing: print-layout flag, date range, data count, a background worker that loads data, the busy indicator, chart width per day, day label format, and switching between the chart and the "no data" message. The copies are drifting apart and every fix has to be made several times. I want all chart pages to share one implementation of this behaviour, so each page only says how to fetch its data and how to draw it. What users see should stay the same.

Right now the temperature chart is a plain UserControl holding isPrintLayout, fromDate, toDate, a public chartDataCount, a BackgroundWorker and the chartData list. FillData loads synchronously in print layout. On screen it starts the worker only if neither the worker nor App.busyIndicator is busy, and shows the busy indicator first. The worker re-reads GeneralDeclaration.FromDate/ToDate, sets the thread culture to startupCultureInfo and calls PrepareDataForChart. Exceptions go to GeneralMethods.HandleError. The completed handler dispatches the result into dataList. UpdateChartDataSource clears the chart when the list is null or empty, or when no patient is selected. Otherwise it maps the Fahrenheit or Celsius field, sets the legend and Y axes, binds, and sets the X label format from a substring of the date format. It then toggles the chart or the message and hides the busy indicator outside print layout. The pulse, glucose and BP pages repeat almost exactly this.

The cause is plain copy-and-paste. Every page needs the same life cycle and only its query and its series setup differ. I will move the shared part into a generic base, ChartPage<T>, which holds the state and the worker. Pages override PrepareDataForChart and UpdateChartDataSource and call small helpers: SetPrintLayout, SetChartData, SetDayLabelFormat, SetChartWidth and ShowChartOrMessage. I could use a static helper class instead, but the state and the worker belong to each instance, and the fetch/draw hooks fit naturally as overrides. A generic type parameter keeps dataList and chartData strongly typed per page.

Some details have to come across unchanged. SetChartData has to store the list, null included, because the dataList getter still returns chartData and the setter now only calls UpdateChartDataSource. It also has to update chartDataCount, and it should return true only for a non-empty list with a selected patient, the same condition as today. PrepareDataForChart no longer sets chartDataCount itself, so the count must come from SetChartData alone. SetChartWidth with 30 must keep the old rule: use Width in print and Layoutroot.ActualWidth on screen, bail out when the width is NaN or at most 10, and give each day 30 pixels on screen with a floor of available minus 10. ShowChartOrMessage, or whatever the base does after it, must still hide the busy indicator only outside print layout. The label-format substring rule must move over exactly.

Edge cases: if the worker throws, the result is null. That has to end up showing the message and releasing the busy indicator, as it does now. The print constructor only records the range. Glucose and BP used to draw in their constructor, and they will now call FillData(sd, ed), which in print layout must load synchronously. A second request while loading stays dropped.

Other things must change too. Each page's XAML root probably needs to become the generic base with type arguments, and that needs a look. Now-unused usings for System.ComponentModel, System.Threading and System.Windows.Controls go. The remaining chart pages need the same conversion. Callers that read chartDataCount or call FillData must still compile against the base members.

A test should pin down a few things. A null list, an empty list, or patient id 0 each give the message and a null DataContext. A list gives a visible chart and the right count. In print layout FillData binds synchronously and never touches the busy indicator. On screen a request made while busy is ignored. The chart width follows the 30-pixels-per-day rule on screen and the fixed width in print.